There is no automated check for the month-close step that charges late-payment interest and fixed charges on open collections (`pgeinco`, called with month, year, closing date and user). Both kinds of charge land in `TCobros` under service 998, but in different months, and a mistake in the balance, rate or target period would go unnoticed. I want one scenario that shows the expected result. Interest is a percentage of what is still owed for the closed month and is posted to the following month. A service's fixed charge is posted to the closing month itself. No extra rows appear.

The procedure runs with a month, a year, a closing date and a user code. It probably reads the system settings from `TSistema` and the collection rows for the given month and year. For each service it checks the `SerEco` flags. `ConIntMor` with `SerIntMor` gives the interest rate, and `ConCarFij` with `ConVlCaFi` gives the fixed charge. It then writes new `TCobros` rows under service 998 with `CobNroCuo` 0. The data access layer has an insert cursor with the full `TCobros` column set and an update that takes a balance. So a re-run might update an existing row rather than insert a second one. I haven't confirmed that, and this test doesn't exercise it.

The two charges behave differently, and that is what the test needs to separate. For a service with interest, the charge is the unpaid balance (`CobValCob` minus `CobValAbo`) times the rate, posted to the month after the close. For a service with a fixed charge, the flat amount is posted to the closing month itself. I'll use one person per service so the two results can't be confused. Person 100 is on service 10 at 2%, billed 100000 with 40000 paid, and `CobConCor` 4. Person 200 is on service 20 with no interest and a fixed charge of 5000, billed 1000 and `CobConCor` 5. Closing March 2026 on 31 March as "ADMON" should then give 1200 in April for person 100 and 5000 in March for person 200. Both new rows should keep the original `CobConCor`.

The edge cases to pin down are these. Person 200 still owes 1000, but their service has no interest, so they must get no April row at all. The fixed charge must not carry into the next month. There must be no duplicates, so `TCobros` should end with exactly four rows. I set `SisIntDis` to 0 in `TSistema` so that setting doesn't change the result. What a non-zero value would do still needs a look.

I'll start from `TestDb.Fresh()` and read values back through the existing `Num` helper. I'll follow the layout of the neighbouring tests and check exact keys (person, instalment, month, year, service, concept) so a row posted to the wrong period fails the test rather than passing by accident.